The strut support's per-stage FEM results array is exposed under an unclear name, `au`, so anyone reading the importer or the result code has to guess what it holds. It should have a descriptive name that says it carries FEM results per construction stage. That makes the code easier to follow and maintain.

Right now the importer loops over `Project.Struts`. For each strut it allocates `MySupport.au` as an array of `HelixPile.supportElement_FEMresults` with upper bound `Nstages`. It looks up the strut's `FEgenericBeam3D` by `Tag`. Then, for every stage from 0 to `Nstages`, it builds a results object from `Project.GeneralInfo` and sizes it with `redimResults`, scaled by the beam element count. The behaviour is fine; only the name is a problem. The field's purpose is unclear from `au`, and its siblings are being renamed the same way: `ao` becomes `PileModel`, `Fx` becomes `AxialForces`, and the per-point `Nt`/`Mt`/`Qt` arrays get Top/Bottom names.

I'm renaming the member to `FemResults` and leaving allocation and indexing exactly as they are, so bounds and sizes don't move. Every reader and writer must follow, including the code that fills x/y/z and the forces per stage. The remaining uses across the project probably still need a look. A test should confirm each stage's results are still allocated and sized identically after import.